The push-clock attendance log client methods that query by date range, both fetching logs and requesting a punch list, put the start and end dates into the query string as raw round-trip timestamps. When a date carries a positive UTC offset, the "+" in the offset reaches the server as a space. The date then fails to parse or is read with the wrong offset, so the wrong logs or punches come back. Every date-range call in this client should send its dates so the server reads exactly the instant that was passed, whatever the offset.

Five methods in this client build a URI by hand for GetAttendanceLogsOneClockByDateRange or RequestPunchListOneClock. Each appends SN through Client.In and then appends StartDate.ToString("o") and EndDate.ToString("o") directly. The existing comment says a value carries its offset when it has one, and an Unspecified one carries neither. So a local-time value formats with a trailing offset such as "+02:00". In a query string a literal "+" is conventionally decoded as a space. The server then receives something like "...T10:00:00.0000000 02:00" and either rejects it or binds it in a way that drops the offset. Negative offsets and "Z" survive only by luck, which is why this probably shows up for some users and not others.

The fix is to percent-encode each formatted date with Uri.EscapeDataString before concatenating it. This keeps the "o" format and its round-trip meaning intact. It only makes the characters travel correctly: "+" becomes %2B, and ":" becomes %3A, which the server decodes back without trouble. I considered normalising every date to UTC first so no "+" ever appears. That would change what instant-plus-kind information the server receives and would contradict the intent stated in the comment. Rewriting the methods around a query-builder helper would be cleaner, but it touches more than the problem needs. I am not changing how SN is handled. What Client.In does with the value is unclear from here, so whether SN also needs escaping is something to check separately.

All five call sites share the same concatenation, so all of them get the same treatment. Fixing only the data-returning overloads would leave the raw HttpResponseMessage variants silently sending broken dates. Other proxy clients in the project probably build date query strings the same way and still need a look. The server side should need no change, since it already expects an ISO string once the query is decoded.

A test should capture the URI passed to Client.GetAsync. For a Local-kind or positive-offset date, it should assert that the offset arrives as %2B rather than a bare "+". A "Z"-suffixed UTC value and an Unspecified value should still round-trip to the same DateTime after decoding. Ideally one test parses the decoded query value on the server side and checks that it equals the original instant, for both endpoints.